When document search is enabled, the event consultation flow polls the doc search lookup every 500 ms with no upper bound. If the lookup keeps returning empty, the processor hangs forever. Polling should give up after a bounded time tied to the configured web service timeout.

Right now the DocSearch branch in the event consultation flow loops on `string.IsNullOrEmpty(xml)`. Each pass calls `WSMDFeManager.GetAutXmlFromDocSearch` and sleeps 500 ms. The only exits are a non-empty result or an exception, such as the one thrown for a `<cStat>000</cStat>` reply. If the document never shows up, the thread spins indefinitely. I want a deadline, and scaling it from `GeneralSettings.Instance.WSTimeOut` keeps it in line with how long we already tolerate a web service call. Ten timeouts seems generous enough. Capping the iteration count instead would tie the limit to the 500 ms interval and ignore how long each lookup itself takes. A wall-clock deadline checked in the loop condition bounds the total time.

The same unbounded loop probably exists in the other DocSearch polling sites (CTe and NFe), so I'll apply the identical bound there and update the comments. When the deadline passes, `xml` stays empty, so the code after the loop needs a look to confirm it treats an empty result as not found. A test should stub an always-empty lookup and assert that the loop terminates. A second test should return a result immediately and check it is used.